The Tiers code still sits under the Lanlavik.IXLEFEN namespace, but it belongs under Lanlavik.CFGIP. The hand-written ISalarieService proxy needs to move along with the rest. If it doesn't, callers using the new namespace can't resolve it, and the interface it claims to implement stops lining up with the moved contract.

ISalarieService_Proxy derives from SingleChannelProxyBase. It implements ISalarieService by giving CallMethod each operation name and its arguments, and the interface is written out in full as Lanlavik.IXLEFEN.General.Tiers.ISalarieService. The class's own namespace is Lanlavik.IXLEFEN.General.Tiers. The rename touches every Tiers file at once: parameters, lookups, UI rules, GED, interop and the WCF adapter. So once ISalarieService moves to Lanlavik.CFGIP.General.Tiers, this proxy has to change both its namespace declaration and the fully qualified interface reference. Otherwise it won't compile, or it will quietly point at a stale type.

I'm leaving the body alone. The operation names passed to CallMethod are plain strings and don't carry the namespace, but that only holds if the service contract's WCF namespace or name doesn't come from the CLR namespace. I still need to check that. Any remaining IXLEFEN references in other projects and in configuration also need a look. A test should build the proxy and call one operation end to end.